The service-job tests still do not cover loading clients from a text file. Section 16.15 says that each line of a resident file becomes a client of the bank, and that a protocol written next to the file reports how many records were read, accepted and rejected. At present nothing checks that a file chosen in the load dialog reaches the client table, or that the protocol counts it. A regression here would only surface when an operator runs a real load. A test should cover this behaviour from start to finish.

The test class already drives service jobs through the main window and the modal dialogs, using helpers such as MainWindow, ModalAnswers, Run and Rows against the test database. It uses a temporary folder that is deleted in a Finally block. No test exercises the menu item for loading residents from a CSV-style file, so I am adding one to the same class in the same style. I will build one line of 25 "#"-separated fields with a unique name so the row can be found among existing clients. From the loader's field mapping I expect position 0 to be a code, 1 the name, 3 the INN, and 21–23 the type, a flag and the country code. I still need to confirm that mapping in the import code.

Encoding is the subtle part. Section 16.16 says the loading settings choose the file's encoding, so I will write the file in code page 1251 or 866 depending on gCSVFormatFile instead of hardcoding one. For the same reason I will read the protocol with Text.Encoding.Default, which is probably the encoding the protocol writer uses; that needs a check. The dialog answer sets both TBoxFileName and OFD.FileName, because the run handler may read either one, and it joins the folder with a backslash as the program's own path form.

The test should pin down four things. No message boxes appear during the run. ProtokolCSV.txt beside the input reports one record total, one processed and none rejected. RESIDENTS_SELECT returns exactly one row with the new name. That row's INN matches the value in the file. The Finally block closes the main window before deleting the folder so no file handles stay open.